OSTHelper still carries an appointment-overlap check and a second dark-theme HTML converter that duplicate logic living elsewhere. These should go so each rule has one home. Tests that call them directly need to stop doing so without losing coverage of the behaviour users actually see.

Today the calendar test finds the one day whose timed appointments are laid out at half width. It asserts that their XOffsets are 0.0 and 0.5, and then also asks OSTHelper.IsOverlapping whether the pair overlaps. That last check adds nothing: the half widths and side-by-side offsets already show the layout treated them as overlapping. It is also the only reason this file imports BelveNia.Helpers. Once IsOverlapping leaves OSTHelper, this test would stop compiling. So I drop that assertion and the now-unused using, and keep the width and offset checks that describe the visible layout.

The same cleanup touches the rules tests. The direct IsOverlapping cases go from CalendarRulesTests, and the OSTHelper.ConvertToDarkTheme case goes from DarkThemeRulesTests. The ThemeHelper.ConvertToDarkTheme assertions stay as the coverage for dark theming. Whether any app code still calls either OSTHelper method needs a look before I delete them. OSTHelper itself stays, since PopulateTreeAsync is still used. After this, the calendar test should pin the overlap layout rather than the helper.